Two memory problems exist in the certificate wrapper. The method that produces an XML request copies the native buffer into a managed array but never releases the native buffer, so memory leaks on every call. The alternative-name parser only releases the native structure when it contains othername entries, so successfully parsed names without them leak too. Both paths should release native memory reliably.

In the XML request path, the native library hands back a buffer in xmlData. The code copies xmlData.len bytes into xmlRequest with Marshal.Copy and then returns, leaving xmlData.data allocated. The buffer belongs to the library, so I should hand it back through VCERT_FreeMem with _contextHandle rather than Marshal.FreeHGlobal. I'll do this only when xmlData.data is not IntPtr.Zero, so a null buffer never gets passed to the free routine. The free happens after the copy, so the returned array is unaffected.

In the alternative-name parser, the finally block decides whether to call VCERT_FreeAltnameEx by testing Altname.othername_num != 0. That ties freeing to one field. A successful parse can produce a structure with no othernames that still holds native allocations, and those currently leak. What actually matters is whether the native call succeeded. I'll set a local flag right after the result check passes and free on that flag instead. A failed call throws VcertException before the flag is set, so a default structure is still never freed. The FreeHGlobal of Data.data stays as it is.

Tests should cover three cases: a successful parse with zero othernames now reaches the free call, a failed parse does not, and the XML request still returns the correct bytes while its native buffer is released.